The iOS password check and password change requests put the user's password into the query string, so it ends up in URL and access logs. Those two calls should send their parameters in the request body so that passwords stop appearing in logged URLs.

Right now both the checkpd and changepd calls build a query string from paramDict with Utils.GetUrlParams and send it with Utils.HttpGet to Global.sdkUrl plus the endpoint path. The password, and in the change flow probably both the old and new one, sits in that URL, and servers, proxies and client logging routinely record full URLs. Stripping or hashing the field would break the server contract, so the simplest fix is to send the same paramDict as a form body with Utils.HttpPost. The timeout of 20000 and the callback handling stay as they are.

I still need to confirm that Utils.HttpPost encodes the dictionary as a form body and that it calls the delegate with the same (code, response) shape. The server endpoints also have to accept POST, which needs checking against the backend. The parameters that verifyInfo.UpdateParamDict adds go into the body as well. That matters if any signature was computed over the query string, which is worth verifying. A test should assert that the requested URL has no query string and that the body carries the password fields.